The SceneObject methods named ApplyFlow actually play the animation in reverse: they call PlayBackward or SeekBackTo on the playback. The name hides this from readers of the beam-signal code and the lookup handlers. They should be called PlayBackward, matching PlayForward, so callers can see what happens.

Every ApplyFlow overload on SceneObject ends by running playback in reverse. The parameterless and recursive forms end in GetPlayback().PlayBackward(). The Distance forms end in SeekBackTo(time). Before that, the recursive pass visits children whose selectable override is set. The sibling method is already named PlayForward. In ApplySignal, deeper links on Input0 and Input1 call a.ApplyFlow() after SetMode, and the nearby comment says they "apply flow". That reads like a data-flow update, not reverse playback. I could just add a doc comment, but renaming the whole overload family keeps it symmetric with PlayForward. It also makes every call site honest.

This is a pure rename with no change in behaviour. Each overload, each internal recursive call, the ApplySignal call sites and comment, the lookup handlers and the ordering summary all change together. I still need to search the project for any other ApplyFlow callers. A test should confirm that the renamed methods still reverse playback on the selectable children first, then on the node.